The project does not build: designer files set the toolbar's mode with names like ValvoTo.UserControls.Global.ToolbarMode.Edit, but the toolbar's modes are defined in ValvoTo. Those designer references should compile and mean exactly the same modes the toolbar's Mode property already uses.

The toolbar user control in ValvoTo.UserControls.Global types its _mode field, its Mode property and the ShowMessage parameter with a plain ToolbarMode. That name currently resolves outward to the enum ValvoTo.ToolbarMode. The designer files name the modes under the Global namespace, where nothing by that name exists, so they fail to compile. I could rewrite every designer file, but the designer would probably write the same names again. Moving the enum would break everything else that uses ValvoTo.ToolbarMode. So I am adding a static holder named ToolbarMode in the Global namespace. Its constants (None, New, Edit, Cancel, Delete, Saved, SavedAndPrint, Print and Canceled) each equal the matching enum value. That way both names mean the same modes.

There is a catch. Inside the Global namespace, the bare name ToolbarMode will then bind to the static class, which cannot serve as a type. So the field, the property and ShowMessage in the control must name ValvoTo.ToolbarMode explicitly. Other code in that namespace that uses ToolbarMode as a type still needs a look. I am also qualifying SetMode in the discount-tables form for clarity, though it probably resolved fine already. Since the constants are compile-time enum values, switches and comparisons on Mode keep working. A test should pin down that each holder constant equals its enum member, and that assigning one to Mode reads back as the same enum value.